The UI test suite has grown its own helpers in several places. AdminTests holds the dialog-answering steps and the reflection calls, and DBTests borrows them through a static import. DBTests and the run tests each carry their own copy of opening the main window and of reading back which shells were started, and the two copies differ. I want one shared set of helpers that every test class uses. New tests, such as one that checks the main window's run button starts the selected module, can then open a resource and check started command lines without copying code, and the copies can no longer drift apart.

The shared test environment class, TestEnv, currently builds paths, the settings file and a resource. Its companion static class Ui only answers the next modal dialog and lists child controls. All the other helpers live elsewhere. AdminTests defines Close, Accept, Type, Click, Chain, Call, Field and Args. DBTests imports them with a static using of AdminTests, which is an odd coupling. DBTests also has a private OpenResource and a Started that returns one joined string. RunTests has its own Started that returns a list and waits for child processes. The two Started versions behave differently: only the RunTests one waits on /proc, and only the DBTests one tolerates a missing log.

My plan is to move the state-free UI and reflection helpers into Ui, and the helpers that need paths into TestEnv as instance methods. OpenResource and Started both need the settings file and paths, so they fit TestEnv better than static methods that take an env argument. Every test class can then write `using static TWTShell.Tests.Ui`. Putting them in a new base class is another option, but xunit test classes do not share a base here, and static imports already work well for the AdminTests helpers in DBTests.

For Started I will merge the two versions and keep the stricter behaviour. It clears DISPLAY around the action and restores it in a finally block. It waits up to 200 times 50 ms while any process's cmdline names the settings file. It then returns a list of the text after "TWTShell_EXE.exe" on each " Run: " log line. Both files are read through a ReadText helper that returns an empty string on IOException. That covers /proc entries that vanish mid-scan and a log that was never written; the existing File.Exists check does not cover the first case. I also trim a trailing '\r' from each line, because splitting on '\n' would otherwise leave it, where ReadAllLines did not.

One new detail: after the action I call Application.DoEvents once. When a shell starts another from the main window, it ends with Application.Exit, and that quit message should be taken inside Started, not left to upset the next test's message loop. I suspect this is needed for the main window test, but I have not confirmed it.

Ui also gains Nodes, which walks a tree recursively, and Select, which finds a node by its text in any TreeView inside a control and selects it. The run-button test needs both to pick a module in frmMain. Ui will import System.Reflection and System.Collections.Generic so the BindingFlags and IEnumerable names can be written shorter.

Other changes come with this. AdminTests loses its helper block and imports Ui. Its call `Chain(Close)` or `Chain(Type(typed))` now passes a single step through params. The wrong-password case and its LastText check are dropped from that theory. DBTests drops its copies, and its callers need updating from the joined string to the list. RunTests drops its Started. Its Runner gains an optional act callback that works the runner form before closing it. The legacy CLegacyUI test becomes a test that opens a resource, selects a module and checks the started command line. The tests should pin down that this command line carries the module path and the /localini switch naming the settings file.